The local variable holding the single equipment node in the node-rebuild code is called nodeQ1. That suggests a numbered series of quarter or Q nodes that does not exist, which confuses readers. Give it a plain name that matches what it holds, with no change in behaviour.

The rebuild method creates a fresh ObservableCollection of INode. It builds one EquipmentNodeViewModel from DefinitionGroup.OscilloF and _EquipmentData, hooks its SelectedItem event to Node_SelectedItem, adds it to _Nodes and raises "Nodes". Only one node is ever made here, yet the local is named nodeQ1. The "Q1" suffix is unclear and hints at siblings like Q2 or Q3, so someone reading or extending the method may look for nodes that are not there. I'm renaming it to node, which says exactly what it is.

This is a pure local rename. The variable's scope ends within the method, so nothing outside it changes, and the event subscription and collection add stay as they are. The comment about each rebuild subscribing on a new node still holds. I'm leaving the subscription lifetime alone on purpose. No test is needed beyond confirming that the code still builds and the node list still shows one OscilloF node whose selection reaches Node_SelectedItem.